Tidy the test code and nearby desktop app code. Window creation through reflection carries a cast and an import that the compiler doesn't need, and some calls are qualified more fully than their context requires. This adds noise and warnings. Behaviour must stay exactly the same.

In RemoteLifecycleTests, the window is built with Activator.CreateInstance. The call passes the window type, the Instance binding flags, a null binder, an argument array holding background, and a null cast to CultureInfo. That cast is the only reason System.Globalization is imported here. With exactly these five arguments, the overload that takes a Binder, an object array and a CultureInfo is probably the one chosen even with a bare null. The params object[] overload would only fit in expanded form, so it should lose. Dropping the cast lets the import go too. I still want the build to confirm there's no ambiguity. JobTests has the same cast and import in its Window helper, so I'll clear both together.

The same sweep covers the app code. Where the zoom value is parsed, System.Globalization.NumberStyles can become plain NumberStyles, because CultureInfo is already used unqualified beside it. Program.Log can become Log, which probably only works if that code sits inside Program; I need to check this before relying on it. None of this should change behaviour. The existing tests that build the window with and without the remote-enabled flag should keep passing as they are. That is the check I'd rely on, rather than adding a new test.